The progress-bar colour constant is written as a bare decimal, 1033, with a hex comment, while its sibling PBM_SETBKCOLOR is derived from CCM_FIRST. Readers have to check the arithmetic by hand. It should read as WM_USER + 9 directly, and the doc comment should match.

PBM_SETBARCOLOR is declared as the literal 1033 with a trailing "// 0x409" note. The summary explains that 0x409 is WM_USER + 9. A few lines down, WM_USER is declared as 0x400, and PBM_SETBKCOLOR is already built from CCM_FIRST + 1. So the bar-colour value is the odd one out: the relationship lives only in comments, and nothing ties the number to WM_USER. I'll define it as WM_USER + 9 and reword the summary to describe both messages symbolically instead of quoting the hex.

WM_USER is declared after PBM_SETBARCOLOR in the class. C# constant fields can reference each other regardless of declaration order, as long as there's no cycle, so the order doesn't need to change. The result is still 0x400 + 9 = 0x409 = 1033, so the value handed to SendMessage is unchanged, and so is the colour-setting behaviour.

A check that PBM_SETBARCOLOR equals 0x409 would pin this down, and the existing bar-colour call should still work. Alongside this I'm renaming ex2 to ex in frmMain's catch block, which is purely cosmetic.